Looking up a signed-in user by id in TpUserStore never completes. FindByIdAsync returns a task that is never started, so anything that awaits it, such as the identity pipeline, hangs indefinitely. It should return a finished result (the user or null) so id-based lookups work.

Right now FindByIdAsync builds a new Task<TpLoginUser> around the lookup lambda and returns it without ever starting it. The comment there already says it: a caller that awaits without calling Start waits forever, and the identity framework callers probably only await. The lambda itself strips everything after the last "@" from the id, and on failure it logs through TechLogService.LogError and returns null. That part seems fine; only the task lifecycle is broken.

I want to keep the lambda as it is, assign the task to a local, call RunSynchronously on it, and return the completed task. Wrapping it in Task.Run would move the work to the thread pool with no real benefit, since the body is synchronous. Task.FromResult would mean restructuring the lambda into a plain method. With RunSynchronously the null-returning error paths still surface as a completed task with a null result. FindByNameAsync should get a look for the same pattern. A test should assert that the returned task is already completed and yields the expected user, or null on failure.